When auto-tuning the current loop, the first region should start from the motor I entered, but a motor with fractional resistance or inductance, such as 0.6 ohm and 1.25 mH, does not start from its own gains. The fractions appear to get lost. The starting gains should match what the safe calculation gives for the real values.

The controller holds resistance in mohm and inductance in uH, so the motor reaches AutoPiProcess as CtrlSet(600, 1250, 0, 0). The first entry in InitialRegions should be that exact motor, with the gains CalculateSafe produces at the requested bandwidth. My guess is that the value is scaled back to ohm and mH with integer arithmetic somewhere on the way into the regions. That would turn 600 into 0 and 1250 into 1, leaving a different motor. That path still needs a look. The fix is to keep the scaled values fractional all the way to the gain calculation, not to round more cleverly at one step.

The test runs against the simulator, loaded from stubs/controller.par, with Disconnect in a finally block. It uses VBus 48, PWMMax 1000, MotorType 3 and DesiredBWhz 500. It checks that the first region's InitialParams come out as CurrGain 131 and CurrKi 150. Both values are sensitive to losing the fractional part of either the resistance or the inductance.